Creating a credit bill breaks when the lookup of the highest existing BillNumber fails. The empty result reaches the integer conversion, which throws a FormatException. A failed lookup should stop creation cleanly, with an empty result, and should never produce a bill with a made-up number.

Today the next bill number is computed in one expression. It passes GetLatestValue's result straight into Convert.ToInt32 and adds increamentCreditBillNumber. An empty table gives "0", so numbering starts at the increment and is then lifted to minimumCreditBillNumber if it falls below it. A failed lookup gives an empty string, and Convert.ToInt32 throws on it. The comment here wrongly says a failure also yields "0". I could treat empty as 0, and the code almost invites that. But then a database hiccup would hand out 1 or the minimum, which probably duplicates an existing number. So I keep the lookup in a local and return "" when it is null or empty. Only then do I convert, apply the increment and apply the floor.

The same one-liner sits in many other methods, so each copy gets the identical guard. Callers of these methods still need a look to confirm they treat "" as "no bill created". A test should stub GetLatestValue to return "", expect "", and expect nothing inserted. It should also check that "0" and a numeric maximum still go through the increment and the minimum floor.